The BravoRia plugin returns raw numeric result codes such as 1004, 1002 and 1006, and raw status values like 0 and 8. Callers and maintainers have to guess what these mean, and they can drift from the named MPosResult values the public API documents. Every return and status should use the named result so behavior is readable and consistent.

In this printer implementation, selectInterface and selectCommandMode log MPOS_FAIL_INVALID_PARAMETER but return the literal 1004. The log text and the return value are only tied together by convention. The same pattern runs through the HID, label and page-mode code. There, 1002 stands for MPOS_FAIL_NO_OPEN, 1006 for MPOS_FAIL_CONNECT, 1003 for MPOS_FAIL_NOT_SUPPORT, 1 for MPOS_ALREADY_OPEN, -1 for MPOS_ALL_DEVICE_ID, and 0 and 8 for the online and offline statuses. I'll swap each literal for its MPosResult member. I won't add a new enum, because the code already refers to MPosResult.MPOS_FAIL and int returns must stay ints for callers.

While here, I'm renaming misleading locals. In the "fT" font branch, the parsed value is called feedCount but it selects a font type. In PrintBitmapWithBase64, softwareBitmap holds a base64 string. Both renames leave behavior alone.

The one spot that needs care is where 1000 appears. In directIO I map it to MPOS_FAIL. In printDataMatrix the new code uses MPOS_FAIL_WRITE instead, so I still need to check that its value matches what callers expect. Tests should assert that the invalid-parameter paths return MPosResult.MPOS_FAIL_INVALID_PARAMETER, and that each "fT" font value still produces the same bytes.